The purchase-processing test builds its fake receipt as a JSON string naming a specific store and transaction. That couples the test to one store's receipt layout. The test should use a plain opaque receipt value so it checks only what ProcessPurchase returns for an unrecognised receipt.

The test creates a Product through its non-public constructor, using the definition of shopItems[2] as a consumable. It sets the receipt property by reflection, wraps the product in PurchaseEventArgs, and asserts that Purchaser.Instance.ProcessPurchase returns PurchaseProcessingResult.Complete. Today the receipt is a JSON object with Store set to GooglePlay and a TransactionID of "forged.1". That shape makes the test depend on how a Google Play receipt is laid out. I am not going to rebuild a fuller fake store receipt.

I am replacing the value with the opaque string "forged-token". The test then relies only on the receipt being something the purchaser does not accept. The Complete assertion stays as it is: an unaccepted purchase should still be finished rather than left pending. I still need to check that the other assertions in this test, which follow past this point, hold with the new value.